Switching a display's model to a resource that is missing or fails to load throws, and the display is left with its old model destroyed and nothing in its place. It should fall back to an empty placeholder, as the first model load does, without leaving stray objects behind.

Today `changeModel` records the new `vo.modelUrl` and destroys `goModel`. It then loads the resource itself, casts it to `GameObject`, instantiates it, parents it under `goBase` and zeroes its local position. None of this is guarded. If `ResMgr.instance.LocalLoad` returns nothing usable, the cast or the instantiate throws. The display is then left with no model at all. The first model creation already has a try/catch that builds an empty `GameObject` under `goBase` at local zero, so the fix is to have `changeModel` call `createModel()` instead of keeping a second, unguarded copy of the loading code. `createModel` probably reads `vo.modelUrl`, which `changeModel` sets just before; that still needs a look.

Sharing the path exposes a gap in the catch block. If the exception happens after `goModel` has been instantiated, assigning a new placeholder orphans the half-built model under `goBase`. So the catch destroys `goModel` before creating the placeholder. A test should check that changing to a bad url leaves exactly one empty child under `goBase` without throwing, and that a good url yields the same result as the initial creation.